On a standard US keyboard, pressing the backslash key types nothing in text input fields. Users can't enter "\" or "|", which matters for paths and similar text. That key should produce backslash, or pipe when Shift is held, the same as other punctuation keys do.

The key-to-character table registers punctuation keys with a normal and a shifted character. For backslash it only registers Keys.OemBackslash as '\\' and '|'. On a US layout, though, the physical backslash key is probably reported as Keys.OemPipe, and OemBackslash is the extra key found on some non-US keyboards. Since OemPipe has no entry, pressing it produces nothing. I could try to remap one key code to the other when input arrives. It is simpler to add a Register(Keys.OemPipe, '\\', '|') entry next to the OemBackslash one, so both key codes map to the same characters and neither layout loses anything.

In the existing typing test I'll press OemPipe after "a" is typed and assert that Typed becomes "a\\". The test then adds an input blocker and presses B. The expected text there has to change to "a\\" as well, which confirms that the blocker still stops further typing.